Many of the YourSiteExplorer page source files import namespaces they never use. This makes the files noisy and creates false dependencies that get in the way of refactoring or moving namespaces. Clean out the unused using directives while keeping behaviour and the build unchanged.

This file imports jaltaRen.Configuration.BusinessObjects.CostedExtensionType and YourSiteExplorer.ObjectModel.Utils, and probably nothing in it resolves a type through either one. The other namespaces it relies on, such as Messages, QuickSetup, Controls, Dialogs, Properties and Utils, stay. I am doing the same sweep across the other page files. There the stale imports are things like Monitoring.BusinessObjects, DataAccess, ProxyFactories and a few aliases, for example Field and SearchType. I am removing only directives, not reordering or renaming anything, so each file's change is easy to check.

The risk is extension methods. A namespace like ObjectModel.Utils may supply extension methods that the code calls without naming the namespace, so I need to check that before dropping it. The compiler is the real test. The solution has to build with no new errors, and if something was still needed, the build fails on a missing type or method. No runtime behaviour should change, so a clean build plus the existing tests passing is enough to confirm it.